The image viewer control leaks memory and stays wired to its series after it goes away. When a viewer or thumbnail is disposed the ordinary way, for example by its parent form or panel, its cached frames are never freed and it keeps receiving scroll, refresh and load events from the series. Painting and JPEG export also leave GDI objects undisposed. Over a long session of opening patients, this grows memory and handle use. Any disposal path should fully release the viewer. Loading with no series should leave an empty viewer that shows its hint, not stale images.

Right now the viewer's cleanup lives in a `public new void Dispose()`. It disposes each `CachedFrameData`, nulls `CachedFrames`, and unhooks `SetCurrentFrame`, `Refresh`, `OnFrameLoaded` and `OnLoadCompleted` from the series. Because it hides the base method instead of overriding it, that code only runs when a caller holds a `DicomPictureBox`-typed reference and calls `Dispose` directly. WinForms disposes child controls through `Component.Dispose`, which goes to `Dispose(bool)`. So does anything that calls through `Control` or `IDisposable`. That path only disposes `components`. Frames stay in memory, and the series keeps delegates pointing at a dead control, which also keeps the control reachable and lets a later scroll or load call into it.

The class already overrides `Dispose(bool disposing)`, so I'm moving the frame cleanup and the event unhooking in there, behind the `disposing` check, and deleting the hiding method. That makes every disposal route behave the same. I considered keeping the `new` method and forwarding from it, but two entry points is exactly what caused this. The `disposing` guard matters here. On a finalizer path, `CachedFrames` and the series are managed objects that may already be gone, so I shouldn't touch them. Nulling `CachedFrames` keeps a second `Dispose` from disposing the frames twice. Once the viewer is released correctly, the panel that shows thumbnails also needs to dispose its children rather than just clearing them, because `Controls.Clear` only detaches controls. That lives in another file.

While I'm here, I'm closing the smaller leaks. In `OnPaint` the font is created per paint and never disposed. I'm disposing it after the text is drawn, before `base.OnPaint`. In the JPEG export, the `Graphics` used to burn in erased areas is done before the save dialog opens, so I'm disposing it there. The exported bitmap gets disposed once the save branch finishes. An early exception would still skip these, and `using` blocks would be tighter. But the method's branching around the dialog makes a flat dispose at the end the least invasive option for now. Separately, the load path with no series currently only resets the wait cursor and leaves whatever was displayed before. Setting `Series` to null there should probably clear the view so the empty-viewer hint paints, though I still need to confirm the setter handles null cleanly.

A test should dispose a loaded viewer through a `Control` reference, or by disposing its parent. It should then assert that `CachedFrames` is null and that raising the series' scroll, update and load events no longer reaches the viewer. Disposing twice should not throw. Loading with no series should leave `Series` null.